PolarDisplayViewModel has two small bits of clutter. The pixel-pitch setter copies _pixelPitch into a throwaway local before rescaling, and HookSettings assigns the theme subscription to an isDarkTheme variable that is never read. I want both tidied up without changing any behaviour.

In the pixel-pitch setter, the existing points are rescaled with OpticalRescale from the old pitch to the new one, and only then is the new value stored in _pixelPitch. The local oldpp just holds the current _pixelPitch, which has not changed yet at that point, so passing _pixelPitch directly gives the same value. The comment about ordering still holds. What matters is that the call stays ahead of the assignment, and that value ?? 4 stays the fallback in both places.

In HookSettings, the theme observable is subscribed and the result handed to DisposeWith(this). The isDarkTheme variable is never used, and its name is misleading because it holds the subscription, not a flag. I will drop the assignment and keep the chain as a plain statement so the disposal is still tied to the view model. The behaviour of both spots stays the same, so a test only needs to confirm that a pitch change still rescales from the previous value.